Under the Database menu there is no way to see how many records each scalar measurement has stored in the unit's database. Today the only option is the general Statistics entry. Users who are deciding whether to clear measurements, or who are checking that logging is actually filling the ScalarMeasurement table, need a per-measurement record count. Please add a "Measurement Count" entry to the Database menu, directly below Statistics and above the separator that comes before the clear actions. Choosing it should open a dialog listing each measurement with its record count.

The main form's designer builds a Database drop-down. It holds statisticsToolStripMenuItem, then toolStripSeparator1, then the clear-measurements and clear-events items. Statistics has its own Click handler. Nothing in the menu gives per-measurement counts. There is now a dialog, FormMeasurementDatabaseCount. It takes a list of ScalarMeasurement objects and the SentryDataService. On Load it sends one parameterised query and fills a grid with the counts. The form needs a way to reach that dialog.

I'll add a ToolStripMenuItem, measurementCountToolStripMenuItem, with the text "Measurement Count". It goes into the AddRange array right after Statistics, so it sits with the other read-only queries and not below the separator next to the destructive clear actions. I'll give it the same Size (271, 22) as its siblings so the drop-down keeps its width. I'll also add the field declaration and wire Click to measurementCountToolStripMenuItem_Click. I'm editing the designer file the way the designer itself writes it: instantiate the item near the top, configure it in its own commented block, and declare it at the bottom. That keeps the file loadable in the designer.

The handler goes in the form's code-behind, not in the designer. It has to build the list of scalar measurements and pass the data service the form already holds into FormMeasurementDatabaseCount, probably showing it as a modal dialog. I still need to check how the form keeps its measurement list, and whether an empty list should stop the dialog from opening. The dialog registers for mvvmDatasetResponse itself, so it should unregister when it closes. Otherwise repeated openings would leave handlers behind. A test should check three things. The item appears between Statistics and the separator. Clicking it opens the dialog with one row per measurement. The counts fill in once the query response arrives.